Anonymizing a DICOM RT set currently loses data and hides failures. The structure set, plan and dose are all written to the same RP.dcm file, so only the last one survives. The numbering of image files starts over at 1.dcm, so the images overwrite the modality files written just before them. When anything goes wrong, for example a folder with no structure, plan or dose, the operation stops with no sign at all. The output should keep every object in a file of its own, and the user should see an error and find it in the log when anonymization fails.

RunAnonymizeAsync saves the modality objects as 1.dcm, 2.dcm and onward, using a counter that starts at zero and is incremented before each save. It then writes the structure, the plan and the dose, and every one of them goes to "RP.dcm" with overwrite set to true. Because of that the plan overwrites the structure, and the dose then overwrites the plan. After this the counter is reset to zero and the image loop starts again at 1.dcm, which overwrites the modality files. The catch block is an empty catch (Exception), and the method is async void, so a NullReferenceException from FirstOrDefault on an empty collection ends the method with no message and no log entry.

The fix for the names is to send the structure to RS.dcm and the dose to RD.dcm, and to leave the plan on RP.dcm. The structurePath variable has to change too. It is reused later for the new DcmFile(structurePath) read-back, so that read should point at the real structure file. For the numbering, I could move the images to a different prefix, but keeping one numeric sequence is simpler. I start the image counter at dicomRT.Modality.Count, which continues right after the last modality file. This relies on the modality loop writing exactly Count files, and it does, because it increments once per item. I am assuming Modality exposes Count the way a list does.

For errors, I keep the try/catch but capture the exception. I log it with Logger.Error, which needs the BelmeLor.AIVOT.Logging using, and I show ex.Message in an error MessageBox. The drop handler in the view model is getting the same treatment, so the behaviour stays consistent. The null-from-FirstOrDefault case is still an exception, but now the user can see it. The doc comment and the inline comments should be updated to describe the new behaviour.

A test should anonymize a set with several modality and image objects and check the output. It should find distinct files numbered 1 through the combined count, plus RS.dcm, RP.dcm and RD.dcm, each holding the right object. It should also check that a folder with no structure logs the failure and shows it instead of failing silently.